The character screen's sort menu has no test. In the headless harness, nothing checks that the menu opens with its labels and its current-choice check mark, or that choosing grade closes it and orders the characters with the highest grade first. We want that behaviour covered, so that harness wiring for this UI can't quietly break it without a failing test.

The MetaTests class already boots to the map and drives scenes by sending messages to named objects, as the roulette test does. The character screen's sort menu has no test of its own. Sorting depends on several pieces in the harness: the toggle object m_characterSortToggle, the m_sortGroupGo panel with its Collected check and the Grade label, the m_textCurrentSortType text, and the cells in m_uiCharacterList. Probably some of that setup is still missing or needs a look in the scene wiring. I want one test that walks the whole user path.

I'll open the character scene from UIMainState with OnClickCharacterScene and wait for SceneType.kCharacter. Then I set the sort toggle on. At that point Collected's Check should be active in the hierarchy, since it is the default sort, and the grade label should read "Grade". Next I call OnClickSortItem with kGrade. The panel must become inactive and the current-sort label must read "Grade". I won't hardcode a grade. Instead I take the maximum grade over LogicDataManager's CharacterDataDict and compare it with the first cell's UICharacterCell.CharacterData.grade, so the assertion holds whatever the user data is. Finally, Host.Errors must be empty, which catches any missing component.